When a second user or provider launches TBI or MSSR in the same browser session, the session keeps the first launch's TokenizedDUZ and ProviderName. Later calls then go out under the wrong user. Each launch should make its own user the session's current user.

Right now the TBI launch path sets _providerName and _tokenizedDUZ from _personsTO.user. It copies them into Session["TokenizedDUZ"] and Session["ProviderName"] only when those keys are null, so the first launch in a session wins. A later launch by a different user updates the fields but leaves the session keys pointing at the first user. Calls that read those keys then act as the wrong provider. The MSSR VIA load and the other TBI VIA load have the same only-when-null guard, so I need to fix all three together. Otherwise behaviour would differ depending on which entry point a user comes through.

I could add a check that compares the stored DUZ with the new one before overwriting. But writing the values on every launch already gives the same result and is simpler. The comments next to each assignment should describe the new behaviour. Tests should launch twice in one session with two DUZs. They should then check that the session holds the second DUZ and that user's name, for both the TBI VIA and MSSR VIA loads.